The GUI app (the `BribeRo` namespace) no longer builds against the current versions of the shared libraries it uses. Several enumeration members have been renamed in the shared `amazon.lib`, `vim` and related assemblies. These include the result codes for user cancel, identification failure and internal error, and the host runtime and app identifiers. The app's startup and error-reporting code still uses the old names. The app should compile and behave as before against the updated libraries, with each old value mapped to its renamed equivalent.

At present this file builds `App.ResultExt.UserCancel` from `amazon.lib.Result.user_cancel`. When the unhandled-exception handler runs with `markersWindow` set, it builds a `ResultInfo` from `client_error_identification` for a `UserEMailEmptyException` and from `internal_error` for anything else. `HostInit` calls `vim.HostApp.set` with `Runtime.dotnet` and `Id.editor`. None of these identifiers exist under those names in the libraries any more, so the build stops here and in the sibling login, export and view-model files.

I map each value by meaning, not by spelling. `user_cancel` becomes `Result.UserCancel`, `client_error_identification` becomes `IdentificationFailed` (which also matches the message key already passed next to it), and `internal_error` becomes `InternalError`. The host call becomes `Runtime.PC` with `Id.Editor`. The `Runtime.PC` mapping is the least obvious one, so I want to confirm that it is the intended counterpart of the old dotnet runtime and not a different host kind. Otherwise startup could register a different runtime than it does now.

Two non-enum call sites also change. The log name switches from `Environment.ProcessId` to `Process.GetCurrentProcess().Id`, which gives the same number and probably suits the target framework better. `Web.CheckConnectStart` gets its argument positionally, because the named `allow_fallback` parameter may have been renamed; I should check that the first positional parameter is still the fallback flag.

The other files need the same kind of renaming: login result codes, `AppType.Unknown`, the lines export modes, licence types, and host ids such as `Navisworks` and `Archicad`. They also need small alias and namespace fixes. A test should check that `UserCancel` yields the cancel code and that the exception path reports `IdentificationFailed` or `InternalError` as it did before.